Two rules of a run have no test today. One is how the course's level advances over a long run as more map chunks are added, including what happens after the last level. The other is the passing side of a time-limit mission, where the second mission is reached within the time. Both need pinning so that a regression in chunk loading or mission settling is caught.

The run tests cover starting, the mission text and a time-limit run, but not what happens on a long course or when a limit is met. When boardcontrol.Add_MapData appends chunks, BaseGame.load_map_level rises by one after the stage's count of chunks. After level 4 it goes back to the upper levels, because there is no chunk file past 4. I don't want the test to depend on the per-stage chunk count, which probably varies. So I record the level after each of 20 additions and check each consecutive pair. Below 4 the step is 0 or +1, and at 4 it is 0 or -2. I also require that a 4→2 step actually occurs, so the cycle is really exercised and not just allowed. Twenty additions should be enough to reach it, and if the count is ever too low the test fails visibly.

For the time limit, I start a run with MISSION_TYPE.S_TIME_LIMITE at 10 and add 400 distance through Game_Mgmt.instance.Plus_Count, which is the second mission's distance. Then I run for 7, inside the limit. At that point both missions should be SUCCESS and Check_MissionResult should return true. This is the counterpart to the existing failing-limit case.